Several pages (sensor, feature and top-level views) register the same "ReloadPage" handler twice: once in the constructor and again in OnAppearing, where it is first torn down and re-added inside a try/catch. The handler body is copied in both places, so the copies can drift. Each page should own a single registration, tied to its visible lifetime, with the same reload behaviour as today.

Right now the constructor subscribes to "ReloadPage" with a lambda that clears loadCompleted and rebuilds the page on the main thread. OnAppearing then calls MessagingCenter.Unsubscribe and subscribes an identical lambda, wrapped in a try/catch that reports to Crashes.TrackError. The comment there says the subscription is renewed because OnDisappearing removes it. So the constructor copy only matters until the first appearance, which follows construction anyway. The two copies are pure duplication. Dropping one is the real fix, and keeping the pair in sync by hand is not.

I keep the OnAppearing registration, because it is the one that comes back after OnDisappearing. I drop the defensive Unsubscribe and the try/catch around it. The comment on this page's constructor handler, about clearing loadCompleted so the rebuild does not write values back, moves along with it. The edge case is a duplicate callback: if anything can call OnAppearing twice without OnDisappearing in between, MessagingCenter would probably hold two handlers, so I still need to confirm that OnDisappearing unsubscribes on every page. The same edit applies to every page with this pattern. A test should send "ReloadPage" after the page appears, after it disappears, and after it reappears. It should then check that buildPage runs exactly once, not at all, and once again.